Some local names in the reel code are misleading. The foreach variable in Start is called Slot, the same as its type. The start-delay accumulator is called firstSlotSpinStartDelay, yet it grows for every slot. Both make the spin logic harder to read. I want clearer names with no change in behaviour, as part of a wider naming cleanup across the game scripts.

In Start, the loop over Slots declares its variable as Slot. That shadows the type name, so each event subscription (OnStopped, OnStarted, OnStarting, OnStoping) reads as if it touched the type and not one instance. I'll lowercase it to slot, which is the normal C# convention for locals. In the spin-start method, firstSlotSpinStartDelay begins at 0 and goes up by 0.2 after each Slots[i].StartSpin call, so it is the delay for the current slot, not the first one. slotSpinStartDelay says what it actually holds.

These are local renames only. I don't touch any public member, event or field, and other scripts or serialized Unity data can't see these names, so nothing else needs updating. The OnStoping event keeps its spelling because renaming it would reach into Slot. The stagger values and the random SlotSpinTime ranges stay exactly as they are. A test, if any, should pin that the slots still get start delays of 0, 0.2, 0.4 and so on, and that all four handlers are still subscribed for each slot.